Some comments in the localization code point at specific line numbers, such as "left untouched at 72" and "the patterns at 112–115". Those numbers no longer match the code they refer to, and they will go stale again with any edit. The comments should describe what they point at rather than where it sits, so readers are not misled.

In the localization patch, the comment before the English-locale Han check says that other non-Spanish locales are "left untouched at 72". The comment before the generic " · " split refers to "the patterns at 112–115". Line numbers like these break as soon as anything above them moves. I can't count on them pointing at the right lines now, and they will not track future edits. Everything else in these comments is accurate. The English branch does apply only when the locale is English and the result still contains Han. The generic split does have to come after the more specific patterns that contain " · " themselves.

Rather than bumping the numbers, I'll refer to the code by its position and role. That means "the return below" for the untouched-locale path and "the patterns above that contain ' · ' themselves" for the split ordering. This is wording only, with no behavioral effect, so no test needs to change. I'll also check the rest of the file for other comments that cite line numbers.